Running SQL upgrade scripts mangles statements. Every "go" is stripped even inside words, so names like "category" break. Uppercase "GO" separators are left in place. CREATE TRIGGER blocks get dropped from the script. Separately, a check that reads a scalar value answers true when the value is "NULL" or empty, which is the wrong answer. Scripts should run intact and the check should be correct.

When the script runner cleans each command, it calls str_command.Replace("go", ""). That is a plain, case-sensitive substring replace. It cuts "go" out of identifiers and literals such as "category" or "algorithm", yet it leaves an uppercase GO batch separator alone. I want a case-insensitive regex with word boundaries, \bgo\b, so only the standalone keyword goes. Underscores count as word characters, so names like go_x survive. A standalone word "go" inside a string literal would still be stripped, and that is worth noting. The earlier ";go" replace stays as it is. I am also dropping the CREATE TRIGGER strip. I cannot make sense of its pattern, with its odd repeated character, and removing trigger definitions from a script is not what the upgrade wants. The DROP/CREATE view and function strips stay unchanged.

Near the top, the scalar check returns true when the result is "NULL" or empty. That reads as a probable existence check that reports something present when nothing came back, so it should return false. ExecuteScalar().ToString() would throw on a real null before the null test runs, and that still needs a look. Tests should pin three things: "category" survives, "GO" on its own line is removed, and an empty scalar yields false.